When DataManager starts a pot without a starter-set selection, which happens after a save fails to load, RandomizePlantLayout indexes starterSets with an invalid number and throws. The pot should open empty in that case, with no exception.

Today RandomizePlantLayout reads FindObjectOfType<DataManager>().plantSelection and uses it directly as an index into starterSets. It then instantiates each PlantType in that set and parents the plants under plantParent. When DataManager opens a pot without a selection, the value is probably negative or otherwise outside the array. The indexing throws, and the rest of the layout code never runs. The right behaviour is simply to plant nothing. So I read the selection into a local and return early unless it is at least 0 and less than starterSets.Length. I use a full bounds check rather than testing for one sentinel value, because I am not sure what value DataManager leaves there.

I need to check how DataManager sets plantSelection on the failed-load path, and whether any caller expects plants to exist afterwards. A test should corrupt the save with no backup and restart. It should then assert that the Pot scene still loads with zero plants and no exception. With a valid selection, the usual starter plants should still appear.